Clearing the scrip code on the order screen currently crashes. When SelectedScripCode becomes null, the change handler throws before it finishes. The screen should accept an empty scrip code without error. In that case the exclusive flag should be blank and the code should be treated as an empty string. Users routinely clear or reset this field, so the crash interrupts order entry.

OnChange_ScripCode first sets ExclusiveFlag from objExclusiveScripDataCollection, then may turn it into or append "Block Deal" using MainWindowVM.BlockDealScrip. Both conditions read SelectedScripCode.Value directly. The first passes it to ContainsKey and the second casts it to int. On a null nullable, .Value throws, so the handler fails as soon as the code is cleared. Only the null checks on the two collections guard these reads, and nothing checks the code itself.

I'll put a SelectedScripCode.HasValue test at the front of both conditions so short-circuiting skips the lookups. I don't want an early return on null. The flag must still fall through to the else branch and become string.Empty, so a stale flag from the previous scrip isn't left showing. The rest of the handler, which fills in the id and name, also still has to run. The rest of the handler probably already copes with a null code, since it is meant to send an empty string, but I still need to check it. I'll also update the summary comment, which currently documents the throw.

Tests should cover four cases. A null code must not throw and must leave ExclusiveFlag empty. A code present in the exclusive collection must get its flag. A code that is only in BlockDealScrip must get "Block Deal". A code in both must keep the combined behaviour.